The row counter used when laying out visible buttons in the XPSUI button grids has an unclear name here ("rd2"), and a different one ("p") in the detail view. Readers cannot tell it tracks the next grid row. Give it one descriptive name everywhere so the layout code is easier to follow.

Right now the loop over m_btnNum buttons keeps a counter, rd2. It advances only when m_cSettings.HideButton returns false for the tab and printer settings. Visible buttons get Grid.SetRow with that counter, so they pack into consecutive rows. Hidden buttons get Visibility.Hidden and take no row. The name rd2 says nothing about this, and it is unclear where it comes from. The matching loop in XPSUI.Detail uses p for the same job, so the pattern reads differently in each place.

I am renaming it to nRow in both spots, including the detail comment that mentions p. This is a pure rename: the start value of 0, the increment sites and the HideButton check all stay as they are, so row assignment is unchanged. No test needs new expectations. The existing layout should still put visible buttons in rows 0, 1, 2… with no gaps where hidden buttons sit.